CarnivoreCash has no tests that run it through its game controller on its shipped math and payline documents, the way DiamondWinnersHD already is in this test class. Its line pays, its bonus-symbol trigger into free games, and its mystery feature all go unchecked. I want tests at total bet 50 (40 lines plus a feature bet of 10) that fix the base reel stops and then check three things: the spin pays what the documents say, three bonus symbols on the middle reels run the free games through to their end, and the mystery reveals turn wild before the win is paid.

The test class exercises only DiamondWinnersHD today. It goes through the shared SlotGames15Tests.Spin helper, and its summary only describes that game. CarnivoreCash lives in the OriginalIP2015HD.CarnivoreCash namespace and has HDSlotCarnivoreCashGameController and CarnivoreCashSlotGame, but nothing here runs them. I will add its tests to this class, bring in its namespace, and extend the summary so it states the bet split and that the stops are fixed on the base reel set.

For the documents, I will walk up from AppContext.BaseDirectory until I reach the assets folder, then read the files under Resources/Slots. The neighbouring test files use the same approach. CarnivoreCash takes its payline shapes from HydraBase/PaylineConfiguration_40_Lines_5x4_Velranex and its pays from CarnivoreCash/Dinosaurs96. To fix the stops, I cast iface.Slot to CarnivoreCashSlotGame, take reel set 0, and apply CheatAllReels followed by SetReelsToCheat. That is the cheat path the games use themselves, so I prefer it to poking reel positions by reflection.

The mystery feature is drawn on every spin and can turn any symbol wild, so a hard-coded total would be fragile. Instead I will compute the expected line pay from the window that actually lands. For each of the 40 shapes, I read the symbols with GetSymbolImageIndex(0, reel, shape[reel] + 1). I am assuming the +1 skips a hidden row above the visible window, and I need to confirm that against the reel set's row indexing. The counting rules are these. Symbols 0 and 11 act as wild. Symbol 10 (the bonus) ends the line. The first non-wild symbol sets the line's symbol, and any other symbol ends the run. A line with leading wilds pays the larger of its symbol pay and the wild pay for that number of wilds. If the line is wilds only, the symbol pay is zero. Scatter or bonus pays are left out of this total, so these tests must only use stops where none land.

The first test sets every stop to 0. The top row then shows five A. The test asserts that payline 2 won with five symbols for exactly Pays[1][5], and that AccumulatedPayout equals the computed line pay. The second test puts each of reels 1 to 3 on that reel's first index of symbol 10 in ReelProbs.Main and leaves the other reels at 0.

The second test records bonus ids from BONUS_STARTED. It also counts the spins started while IsDoingFreeSpins holds, and during each one checks that reel set 1 is active and set 0 is not. Afterwards, bonuses 0 and 1 must each have started once. There must be 8 free spins per award, where the number of awards is 1 plus the count of bonus 5, which I read as the retrigger. The game must end back on the base set. I remove the listener in the end callback so it does not carry over into other tests.

The third test presses "Turn On Mystery Feature" with stops at 0. Exactly bonus 4 must start. The test reads sPosForMystery and mysteryFeature_TotalNumberOfWilds by reflection using the Any binding flags. I must check that Any is declared in this class, or declare it. Each reveal position has to show symbol 0, and the payout has to match the recomputed pays, which shows the wilds took effect before the pay.